The ffmpeg progress parsing works, but its locals have vague names: `match` is really an index and `tStr` is cryptic. Readers of the stderr handler should be able to follow the "time=" extraction at a glance. Rename them descriptively, with no change in behaviour.

The stderr handler looks for "time=" in each ffmpeg line. It stores the position in `match`, takes the substring five characters later into `tStr`, and cuts it at the first space. Then it passes that to TimeSpan.TryParse and compares the seconds against `totalDuration`. The logic is fine. The problem is the names: `match` reads like a regex Match although it is an int from IndexOf, and `tStr` hides what it holds. I'll rename them to `timeIdx` and `timeStr`, which matches the descriptive renames I'm making elsewhere in the project.

This is a pure rename inside one block. The offset of 5, the space cut and the `>= 0` check all stay exactly as they are. I need to update every use of `tStr`, including the TryParse call, so nothing refers to the old name. I'll also check that `timeIdx` and `timeStr` don't shadow another local in the lambda. The behaviour should be unchanged: "time=00:01:30.50 bitrate=..." should still parse to 90.5 s. If a test exists, that case should still give 50% of 180 s.